Objects that the pipe-network commands draw "in the current transaction" never reach the drawing. DrawableAction only collects them as transient objects, whatever transaction type the caller passes. As a result, a command run in the studio on an open drawing leaves no trace in the model space. Objects drawn in the current transaction should end up in the active drawing, and the other kinds should stay transient as they are today.

Right now DrawTransientEntity ignores its transactionType argument. Every object goes into the static _transientEntities list. That is fine for the rubber-band preview while the user constructs something. It is wrong when a plug-in passes BlockTransactionType.Current, because that caller means the object to stay as part of the command's result. The pipe-network commands probably draw their results this way, so when they run by name on a drawing opened in the studio, nothing shows up in ModelSpace. I'll branch on Current. In that case I get the active document through a new CadCommandContext and call ModelSpace.AddGraphicObject, which needs the Commands namespace imported. Every other transaction type keeps going to the transient list unchanged. I'm not adding an overload or a separate method, because the existing callers already say what they want through this parameter. The class and method comments also need to describe the new behaviour.

One open question is what CurrentDocument is when no drawing is open. That still needs a look, since the old code never touched the document. A test should run a command that draws in Current on an opened drawing and assert that the object is in ModelSpace. It should also assert that a non-Current draw still lands only among the transient objects.